Several Grasshopper components that take an enum-backed integer input (contact type, yield surface, friction model, takeup type, freedom case type, cut-off type, patch type, edge select, fix types, mass and stress units) set their default as a bare number such as 0 or 1. A reader can't tell which option is the default without counting enum names. If an enum is ever reordered, the default silently moves to a different option. Each default should name the option it stands for, and every component should keep the same defaults it has today.

In the contact-like component, each enum input is registered with AddIntegerParameter and a literal default: 1 for Type, and 0 for Yield, Friction and TakeupType. The description and the value menu come from Enum.GetNames through summarizeEnum and setIntParameterWithEnum. The integer the user supplies is later taken as the enum's value. So the literal is only meaningful relative to the current order and values of ContactType, YieldSurfaceType, FrictionModelType and TakeupType. Nothing in the code ties the 1 to a member. The same pattern repeats in the freedom case, cut-off section, plate patch, restraint, mass and pressure components.

I plan to replace each literal with a cast of the member it currently resolves to. That gives ContactType.Normal, YieldSurfaceType.Rectangular, FrictionModelType.Elastic and TakeupType.Tension here, and Free, Brittle, A, ONE, NONE and kPa elsewhere. The compiler then checks that the member exists, and a rename breaks the build instead of shifting the default. Looking the default up by name string, for example with Enum.Parse or an index into enumStrings, would also be self-describing. But it fails only at runtime, and indexing into the names array would mix up position and value. A cast keeps the default in the same value space that the code already uses when it converts the integer back.

The main risk is picking the wrong member. Before writing each cast, I need to confirm in the enum definitions that the chosen member's underlying value equals the old literal. Otherwise a saved definition with an unconnected input would quietly solve with a different option. That means Normal must be 1, kPa must be 1, and the others must be 0. If any enum has explicit, non-contiguous values, its menu order and its values differ. Some comments describe the mapping as being "by position" and others as being "by value", so those comments should probably be brought into line. Comments that spell out "default 0" or "default 1" will read oddly next to named members and may need rewording. The input indices used by setIntParameterWithEnum (5, 11, 12, 15 here) depend on registration order, and I am not reordering anything, so they stay valid.

A test should register the inputs for each affected component and assert two things. First, each enum input's persistent default equals the integer it had before. Second, that default is a defined value of its enum. This catches both a wrong member choice now and any future reordering that would shift a default.